In the host, GameScene does not get as far as a playable run. The level constructor has no block groups, startup block or obstacle table, because the block art is missing. Its item fields (coins, score, energy) are empty. The player root lacks the components the game expects beside Player. There is no auto player, and GameManager gets no difficulty, environment or pattern data. I want GameScene to start a run on placeholder blocks and items, with the tutorial off, and with the rider staying on the road instead of sinking under it. This lets the game loop be exercised headlessly.

Today the scene table builds GameScene from a few roots. LevelConstructor carries only a LevelConstructor component, and Player carries only Player. GameManager is wired to the level constructor, player and camera, and nothing else. Fill gives each empty field something: a placeholder object for GameObject or component fields, an empty string, or an empty collection. That is enough for the menus, but not for a level. The constructor's block lists come out empty, prefab fields become live children of the scene, and plain asset fields such as meshes or materials stay null. The game's code then has nothing real to build a road from.

The block data already exists as PlaceholderBlockBuilder, which produces blank block groups, a startup block, a startup group and an obstacle table. What is missing is a way for the table to say "use that" for a field. I will add a value kind, "*Name", that looks the name up in a small Art dictionary of factories. A single field takes the first item, and an array or list field takes the whole set through ToCollection. This check has to come before the GameObject/component branch, because those fields would otherwise get ordinary placeholders. An unknown name will simply throw, which I prefer to a silent empty level. The builder moves into the host's namespace, so the two files that use it need the host namespace imported.

Item fields like m_coinPrefabs or m_scoreItemPrefab are templates that the game clones. A placeholder parented under the owner would sit in the scene as a live object and run its behaviours. So Make checks whether the last segment of the key contains "Prefab" (ignoring case). If so, the object is created inactive and left unparented while Fill runs. Then it is handed to Engine.MarkAsPrefab and switched back on. Judging by its name, that call probably keeps the object out of the running scene; I still need to confirm that activating it afterwards is harmless there. Using the last key segment keeps nested keys working, and the layer is still copied from the owner.

Other gaps are one-line table or type rules. Player gets Rigidbody, BikeCustomization, CharacterCustomization and CustomizeSerialization, with its customization fields pointed back at /Player. An AutoPlayer root is added and wired into GameManager, which also gains SkillManager, the three test data file names, and m_tutorialDisabled=True. ByType gives every TrickButtonPanel a LineRenderer and every BasePlayer a RoadGround. For any UnityEngine.Object field whose type has a parameterless constructor, Fill creates an instance instead of leaving it null. I test ft rather than the element type, so arrays of such objects still become empty collections.

RoadGround is a host-side behaviour. It keeps the rider's rigidbody from dropping below m_currentSplinePosition.y and clears any downward velocity, doing the work of the ground collider the block art would have had. For ByType to add it by name, the type lookup has to search the host's own assembly too, so I add typeof(Scenes).Assembly to the assemblies it scans.

To check this, I will run the host with --scene GameScene and watch members on Player and GameManager as frames run. I want to see that the scene loads without null references and that the level constructor's lists are non-empty. The prefab templates should not appear as children in the tree, and the player's height should stay at or above the spline.